The end-of-mission win/lose screen code is harder to read than it should be. The variable that sets the result box's size is named as if it were a height, but it is half the box's width (158, widened to 174 for mission types 102 and 104). Every Restart, Menu and Continue button also casts its style name by hand, which clutters long lines. I want this screen to read clearly, with names that match what they hold, and the layout, styles and button behaviour left exactly as they are. Similar naming and magic-number tidying is going on elsewhere in the project.

Today the result screen builds `winRect` from a local `fHEIGHT`. It starts at 158 and becomes 174 when `Config.currentMISSION.Type` is 102 or 104. The value is scaled by `Config.WidthRatio`. It is subtracted from the screen's horizontal centre to give the rect's x, and doubled to give its width, while the rect's height is `Screen.height - currentY`. So the number is a horizontal half-extent, and the comment next to it already speaks of a box 316 versus 348 scaled units wide, which is exactly twice those two values. The name says height and the code uses it as half a width. Anyone changing the box's vertical size would reach for the wrong variable.

The fix I want is to rename it `halfWidth` and change nothing else about its use. I considered turning it into a full width and dividing by two at the rect. That would line up with the 316/348 in the comment, but it changes two arithmetic expressions for no gain and risks a subtle layout shift. A plain rename keeps `winRect` bit-for-bit identical. It stays local to this method, so nothing outside depends on the old name.

The second irritation is the `(GUIStyle)"RestartBT"`, `(GUIStyle)"MenuBT"` and `(GUIStyle)"LongBT"` casts on every `GUI.Button` call. The win branch has the Continue Mission button for type 100 missions under three stars, plus Restart and Menu. The failure branch has its own Restart and Menu near the top of the box. Unity's GUIStyle accepts a style name through an implicit conversion from string, which looks the name up in the current skin. So passing the bare string selects the same overload and resolves the same style. I drop the casts on all five calls. This shortens already very long lines without changing which style is drawn.

Edge cases are mostly about not disturbing behaviour. The type 102/104 branch must still widen the box. The `menuShift` offset for the type 100 case must still push the Menu button right when Continue Mission is centred. The button rects and the `Application.LoadLevel` targets stay untouched. One thing to keep in mind is that with the cast removed, a misspelt style name still fails the same way at runtime through the skin lookup. The compiler never checked these names, so no safety is lost.

The same tidy-up touches other scripts. Misleading locals get names that match their content: a truck field that holds a `BoatDrive`, a score variable that is really the helicopter's remaining life, a transform that points at the AI model, and a generic `normalized` vector that is a push direction. The hard-coded shot range of 60 in the bullet and AI machine gun code moves to a shared config value, so the raycast limit, the fallback distance and the impact-effect threshold cannot drift apart. The comments there that still mention 60 probably deserve a second look once that is in.

A test should pin down that `winRect` has the same position and size as before for a type 102 or 104 mission and for any other type, at a couple of screen resolutions. It should also check that each button on both the win and failure screens draws with its named style and still triggers the same reload or menu load.